When a sync commits features of a class marked for auto-publishing to an external source, that class should then be published to the cloud's public folder automatically. It should go out as a zipped shapefile package, the same way the Publish dialog sends a class. Today it only goes out when someone runs the Publish dialog by hand, so shared data falls behind.

Today btnProcess_Click in frmPublish2 does all of the publishing work inline. It reads the job file name from the CURRENTJOB config setting, exports the checked features into the OutboxStagingArea DataPackages folder, and packs them. Because the job file comes from that setting, nothing outside the dialog's button can drive a publish for a different job. The sync view needs exactly that: it has to build its own JFL for one class and publish it without a user clicking anything. I plan to move the body into a Friend method that takes the JFL file name. The button then just passes CURRENTJOB, so its behaviour stays the same. This reuses the existing export and packaging path instead of copying it into the sync code.

On the sync side, the external data source raises an event for each class it wants published. The view collects those classes without duplicates. After the commit, it rebuilds a temporary JFL per class from K-DB, creates a frmPublish2, checks that class, and calls the new method. It then clears the list. A test should commit a feature of an auto-publish SQLite class during an automated sync tick. It should then check that the cloud public ZIP for that class contains the company-prefixed shapefile.